Looking up a sign-in by code can fail when the only match is a break row with no sign-in row. Loading an unreadable offline file also leaves no offline variables row. The lookup should return nothing for a break-only match, and a corrupt file should still leave a usable offline state.

The lookup fills a dataset with both VSignIns and VSignInBreaks. It counts a match in either table as found, merges the rows into _dsSignIn and calls AcceptChanges. It then reads ds.VSignIns[0].nSignInID without checking. When only VSignInBreaks has rows, that indexer throws. The existing comment even notes the mismatch. I still want to merge break-only data, because it is real server data the local container should hold. So I keep the condition and only guard the return: call GetSignIn when VSignIns has a row, otherwise return null. Callers probably already handle a null from the not-found branch, but I should confirm that.

In the offline-file loader, the catch block swallows the exception and does nothing. That leaves the variables table possibly empty, while the offline-time logic expects exactly one row. I'll call ensureOneOfflineRow() there. Tests should cover a break-only code returning null without throwing, and a garbage offline file still yielding one variables row.